Playback in the camera streamer is sluggish and unreliable. Starting playback or seeking after a pause blocks the calling thread for about five seconds, so the viewer freezes and the first frame shows up late. Pausing and then stepping leaves the old, paused streaming loop alive next to the new one. Disposing while paused can leave the loop stuck. Every frame replaces the picture box image from the streaming thread and never frees the old image, so memory grows during playback. Requests should return at once, only one loop should run, and shown frames should be released.

Right now `StartStreaming` starts `m_Thread` and then calls `ThreadAbort` directly. That method clears `m_Abort`, arms a one-shot timer for 5 seconds and blocks on an `AutoResetEvent` until the timer calls `Abort`. So whoever starts streaming is held for about five seconds, possibly while it still holds `m_streamingLock`. The seek path does the same thing whenever `m_Abort` is already set, which is true any time a previous wait has finished. That is why a second seek, more than five seconds after the first, stalls too. I keep the timer and the meaning of `m_Abort` as they are, because other code may depend on the flag going up five seconds later. What changes is where the wait happens: I hand `ThreadAbort` to a pool thread with `Task.Run`, so the caller returns at once. Removing the wait entirely would also change when `m_Abort` is raised, and I don't want to change that timing here. The doc comment on `ThreadAbort` then needs to say it blocks its own thread rather than its caller.

The duplicate loop comes from the wait at the top of each pass. A paused loop sits in `m_Reset.WaitOne()`. A step probably starts a new thread and sets `m_Reset`, and that wakes the old loop as well, so two loops end up fetching frames. After the wait returns, I make the loop exit when `IsStreaming` is false or when `m_Thread` is no longer the current thread. That check also covers `Stop` being called while the loop is parked. Before, the loop finished a whole pass before it noticed the flag.

`Dispose` calls `Stop` and then disposes `m_Reset` while a paused loop may still be waiting on it. I set `m_Reset` before the event and `requestManager` are disposed, so the loop wakes, sees the cleared flag, and leaves. The `Stop` and `Dispose` comments should describe that order.

Setting `m_Picture.Image` from the streaming thread breaks WinForms' thread rule, and the replaced images are never disposed. I put the swap in a `MethodInvoker` that takes the previous image, assigns `result.Image` and then disposes the previous one. It goes through `Invoke` when `InvokeRequired` and runs directly otherwise. I use a synchronous `Invoke` so the frame is shown before the `m_ResetTime` handling clears the signal. That does mean the loop can block if the UI thread is itself waiting on the loop, so that path still needs a look. A control whose handle isn't created yet reports `InvokeRequired` as false, and then the swap runs inline.

The tests should pin down three things. First, a first `GotoPlaybackTime` that delivers a frame within 3 seconds, and a second call more than five seconds later that also returns within 3 seconds. Second, after pause and then step, the thread that was paused joins while the current `m_Thread` stays alive. Third, after a few frames, the first image that was shown is disposed, so reading its `Width` throws `ArgumentException`.